Stopping a page right after a POST load has started can make HttpWebRequest.Abort throw on .NET. The stop helper papers over this by retrying blindly up to ten times, with a comment that does not explain why. The stop should finish cleanly after exactly the retry that is needed, with the cause documented.

Today StopRequests runs the stop action in a loop. It swallows NullReferenceException while attempt is below 10 and rethrows after that. The doc comment describes the behaviour only vaguely. What happens is this. The request stream was asked for but the send never began, so the abort cancels the stream, marks the request aborted, and then throws. The connection manager still holds the request, and a second abort of it returns at once. So one more run of stop is all that is ever needed, and the loop's bound of ten is arbitrary. It would also hide a stop that keeps failing for some other reason.

I will replace the loop with a single try. On NullReferenceException it calls stop once more and does not catch that second call, so a failure that repeats surfaces instead of being swallowed. I will rewrite the summary to state the cause. A test should stop immediately after a POST load starts. It should check that the stop completes without an exception and that the request is no longer pending afterwards.